Removing a local contact also deletes calendar events that belong to other people. These are events whose own id happens to match the contact's local id. Only events actually owned by the removed contact through its local id should go. Separately, after a failed "near me" search the user cannot start a new one.

When a contact is deleted, the code collects calendar events to remove with the filter x.LocalId == cf.LocalId. That compares the event's own row id with the contact's id, so it picks up an unrelated event whenever the two numbers collide. It can also miss the contact's real events. Ownership lives in OwnerId. OwnerId holds either a local id or a server id, depending on IsOwnerIdServerId. So the correct match is OwnerId == cf.LocalId with IsOwnerIdServerId == 0. Matching on OwnerId alone would be wrong, because a server-id owner could share the same number. A test should create several events owned through a server id, with local ids running up to the contact's local id. It then checks that only those events survive after the removal.

In mnuNearMeClicked, the catch block logs the error and shows an alert. It never clears ViewModel.NearmeSearchRunning, so the search probably stays marked as running and the user cannot retry. I reset the flag before the alert is shown.